When a car's data sets the red zone equal to or above its max RPM, the data is rejected, but the car's tuning max RPM keeps whatever stale value it had. Such a car should instead fall back to the prefab's own max RPM, while still taking the data's torque.

In CarTorque's initialization, the red zone and max RPM from the car metadata are only applied when redZone is strictly below maxRPM. Otherwise an error is logged and both fields are left alone. That leaves _tuningMaxRPM at whatever it held before, which is probably a default or a value left over from earlier data, not the curve's RPM range. I'll have the else branch set _tuningMaxRPM to the serialized _maxRPM. I'll also fix the comment, because the max RPM is no longer simply kept. The red zone stays untouched. I won't clamp or swap the values to force them valid, because the error log is meant to push someone to fix the bad data.

The test loads the vireo_gt prefab and feeds it redZone equal to maxRPM, both 7500, with maxTorque 400. Equal values must count as refused. The test checks that MaxRPM is the prefab's 7200 and that MaxTorqueInFtLb is 400. I reset FrameLoop before and after so the test doesn't leak state into others.